When someone signs in to the web console, the login action builds the authentication cookie by hand. That cookie does not follow the forms authentication settings configured for the site. It should honour that configuration and keep carrying the user's roles. Otherwise the login behaves differently from what Web.config says once the console runs behind another server.

Today the login action creates a FormsAuthenticationTicket from DateTime.Now plus FormsAuthentication.Timeout, with the user's roles as user data. It wraps the ticket in a new HttpCookie that sets only HttpOnly, and sets Expires by hand when RememberMe is checked. Any cookie path, domain or SSL requirement configured for forms authentication is never applied, because nothing copies them onto that cookie.

I'd rather not copy each setting over by hand. FormsAuthentication.GetAuthCookie already produces a cookie shaped by the configuration, including expiry for persistent logins. So I take that cookie and decrypt its ticket. Then I re-encrypt a ticket with the same version, name, dates, persistence and cookie path, putting user.Roles (or an empty string when null) into user data. The cookie's own properties stay as GetAuthCookie set them. The System.Web using is then unused and can go.

Whatever reads the roles back from the ticket's user data probably needs no change, but it still needs a look. A test should log in as a seeded user, such as admin or operator, then check that a page needing that role is reachable and the cookie is accepted.